DocumentManager.Settings no longer returns a ConfigurationSettings object. Because of that, this UI class, which builds the document type and operator pick lists from those settings, no longer compiles. It needs to build again and fill both lists exactly as it does today.

In two places this class stores DocumentManager.Settings in a local typed as ConfigurationSettings. The document type list builder then loops over settings.DocumentTypeList and filters on IsActive, Visible, DisplayConditionsMet, or a match with the active document's type description. CreateOperatorList loops over settings.OperatorList and wraps each LogonId in a DisplayItem. Settings is now typed as ConfigurationMediator, so those two declarations are wrong.

The smallest fix is to change only the declared type of each local and leave the loops and filters as they are. This assumes ConfigurationMediator exposes DocumentTypeList and OperatorList with the same element types, and I still need to check that. Other callers that store Settings in a ConfigurationSettings variable probably need the same one-word fix. A test should confirm that the document type list still includes an inactive type when it matches the active document, and that the operator list returns one item per operator logon id.